The SDO frame class in the CAN monitor keeps its 32-bit payload in a private field called PDOValue. That name is misleading: this class handles SDO transfers, not PDOs, and anyone reading or extending the code will assume the value has PDO semantics or is shared with the PDO handling. Please rename the field so it matches what the class represents. Nothing should change in how SDO frames are built, parsed or shown, and the public iValue and fValue accessors must keep their names and behaviour.

The CanOpenSDO class stores its payload in a private CanMonitor.UValue field named PDOValue. By its use, UValue holds an int view (_ival) and a float view (_fval) of the same 32 bits. The constructors fill it in one of three ways. The one taking a received message assembles _ival little-endian from DATA[4] through DATA[7]. The read-request constructor sets it to zero. The float and int write constructors put the caller's data in the matching view. makeSDO then writes _ival back out byte by byte into DATA[4..7]. The iValue and fValue getters, and the formatting code that appends _ival as eight hex digits when Error is false, all read from that same field.

The problem is only the name. The class is built with CanOpenFrameType.TSDO and encodes SDO command bytes such as 0x40 and 0x23, so calling its storage "PDOValue" suggests it belongs to PDO handling. The name was probably carried over from a PDO class that uses the same value union. That misleads readers, and it invites someone to treat the field as PDO data or to share logic that shouldn't be shared.

I'll rename it to SDOValue and update every reference: the field declaration, the received-message constructor, the three sending constructors, the four byte writes in makeSDO, both getters, and the hex output. I could wrap the field in a property, or pull the value into the base class so PDO and SDO share one name like Value. But the field is private, and a base-class move would touch the PDO class and other frame types, which is more than this clean-up needs. A straight rename keeps the public surface the same. iValue and fValue keep their names and return the same union members.

Because the field is private, nothing outside CanOpenSDO can refer to it by name. No other code should need to change, and the compiler will flag any reference I miss inside the class. I'll still search the file for any leftover PDOValue inside this class. A PDO class may legitimately keep a field of the same name, so I'll only rename the ones inside CanOpenSDO.

Behaviour must not shift at all. The order of the _fval and _ival assignments stays as it is in each constructor, so the union ends up in the same state. This matters in the float constructor: _ival is zeroed first and _fval is written last, so the float's bit pattern is what makeSDO serialises. The received-message path still zero-fills short messages before decoding. The little-endian assembly and the byte extraction masks are unchanged.

The existing behaviour is what a test should pin down. Take a CanOpenSDO built with a known int and a known float, and check that DATA[4..7] hold the expected little-endian bytes. Check that iValue and fValue return the inputs. Check that a received message decodes to the same iValue, and that the string output still contains the eight-digit hex value when there is no error. If those pass before and after the rename, the rename is purely cosmetic, as intended.